The form that shows release version and info is named SplashForm2. The name does not describe what it is and suggests a second splash screen. It should carry a clear name that matches its role as the application's About dialog, so code that opens it reads naturally.

The class SplashForm2 is a sealed Form. It holds a group box, a picture box, a release version label and an info label. Its constructor calls InitializeComponent, which builds a ComponentResourceManager from typeof(SplashForm2). The trailing "2" and the "Splash" wording hide the form's purpose. I plan to rename the class to AboutForm. The rename has to cover the constructor and the typeof argument as well, because the resource manager resolves embedded resources by type name.

That typeof dependency is the edge case. The .resx file behind the form, if there is one, probably has to be renamed or re-associated so its manifest name matches AboutForm. Otherwise the picture and text resources fail to load at runtime. Every call site that constructs SplashForm2 also needs updating. A good test is to open the renamed form and confirm its resources load without a MissingManifestResourceException.